The camera zoom driven by body speed responds at a rate that depends on how many children the follow rig has, because the smoothing is applied once per child each frame. Zoom should ease at the same rate regardless of child count, so that the speed a designer tunes behaves consistently.

In FollowBody, the loop over transform.childCount rebuilds modifiedVelocity from body.velocity scaled by velocityZoom. It then lerps the shared smoothedZoom toward that magnitude on every iteration. The lerp factor is deltaTime * zoomSpeed, so with N children the value gets N lerp steps per frame. Adding or removing a child therefore changes how fast the zoom converges, and zoomSpeed stops meaning anything on its own. The velocity and its scaling don't depend on the child index, so there's no reason to compute them inside the loop.

I'll move the velocity scaling and the single smoothedZoom lerp to just before the loop. Each child then reads the same already-smoothed value. I'm not switching to a per-child zoom value, because all children should share one zoom level, and that is what the existing field models. The inline comment about faster convergence also needs updating.

A child at the rig origin still has a zero normalized offset and doesn't move, which stays the same. A test should check that smoothedZoom after one frame is identical for rigs with one child and with several children.